When a saved configuration is loaded, the scale start and end values can come back wrong. If the end currently on screen is lower than the start stored in the file, the loaded start gets pulled down, so a file saved with start 2000 and end 9000 does not reload as 2000 and 9000. Loading a file should always restore exactly the scale values that were saved.

Both file-loading paths in Procedura_guidata set the four nudInizioScala values first and the four nudFineScala values after. According to the comment in loadCfgDefFromFile, stato4 pulls a start down to the end shown. So while the form still holds an old, low end, assigning a higher start from the file probably clamps it to that end. The correct end arrives only afterwards, and the start stays wrong. Setting ends before starts avoids this: by the time each start is assigned, its end is already the file's value, so nothing pulls it down. I prefer this to relaxing the stato4 rule, since that rule keeps start at or below end during normal editing. The other path does not call ImpostaLimitiInizioFineScala, so it needs the same reordering, and its comment should say so.

The test should build the bad situation on purpose. It sets input 1 to type index 0 and an end of -1500 on the screen, then loads a file saved with end 9000 and start 2000. It asserts that both values come back as 2000 and 9000. In the new-configuration test, I also set a low end of -5000 before creating the configuration, and check that the state is still 3 with no messages.